In the tendering inbox, the arrival situation label on each envelope row does not show when the user overrides the envelope state. Its visibility check compares the wrong value, so it never equals true. The label should appear whenever the override flag is true.

The visibility delegate for spnArrivalSituationLabel compares this.Model.UserOverrideEnvelopeState.Value.Value to true with object.Equals. The one other property in this initializer that reaches model data does so through a single .Value: envelopesItem.Value cast to InboxEnvelopeModelGenerated. That suggests UserOverrideEnvelopeState.Value already holds the bool? itself. The second .Value then unwraps the nullable. I can't be sure from here whether that throws on null or just gives the wrong result against the boxed true, so I still need to check the type of UserOverrideEnvelopeState. Either way the label stays hidden in cases where the user has turned the override on.

I'll drop the extra .Value and compare UserOverrideEnvelopeState.Value directly. object.Equals with a bool? handles null: a null override returns false and hides the label instead of failing, so I don't need to add a HasValue guard. Nothing else in this initializer changes. A test should pin three cases: the label is visible when the override is true, hidden when it is false, and hidden when it is null.